Some comments in the user-tree form name user attributes that do not exist, Associate and ConnectionServer, while the code checks StimServer and StimClient. Readers get misled about which attributes pick the icon. The comments should use the real enum names so they match the code.

In the form, one comment sits above the check of User.IsAttributeSet(UserData.UserAttribute.StimServer). It says ConnectionServer takes precedence over Associate for the icon. A second comment, at the switch on attr, says Associate and ConnectionServer only change the icon. The code checks StimServer first, so the comments probably use older names for StimServer and StimClient. I'm going by the StimServer branch here. The StimClient case should still be checked against the switch before I rely on it. Only comments change, so behaviour stays the same and no test is needed.

I rename them to match the enum and don't restate the logic in new terms. Keeping the precedence wording means the comment still tells readers that StimServer wins over StimClient. The same stale-name problem appears in the login and user-creation comments elsewhere, where result names like UndefinedError and Success should match LoginResult.Undefined and the actual enum values. Those get the same treatment so the terms line up across the code.